Many play tests reach the result screen the same way: they swipe forward four rows onto the bowman's row and then wait a fixed number of frames for the result to show. Each test types this out again as four Forward calls followed by a wait of 150 frames, in the screen tests and the run tests alike. The copies make the tests noisy and easy to get out of step. If the run or the wait ever needs adjusting, every copy has to be found and edited. I want one shared, named way to play a run to its result, used by all these tests, with no change in what the tests check.

Right now, ShareTakesTheShotAndSharesTheScore, AdBonusAfterTheIntervalAndNotOnTheFirstPlay and ReviewRequestAfterEnoughPlays in ScreenTests each open a result by calling Forward four times and then Frames( 150 ). Some of these tests do it several times in a row after a Go( "Start", "Title" ). RunTests repeats the same pair in two places. The meaning behind those lines isn't written down anywhere. The run is four rows forward and stops on the bowman's row, and the 150 frames are the wait until the result shows. A reader has to work that out from the assertions that come after, such as Shown( "NewRecord" ) or a score of "4".

I'll put a protected static helper in the PlayTest base class, next to Forward, Right, Left and Backward, with a summary comment that explains the run. Since both ScreenTests and RunTests derive from PlayTest, they can call it directly. I thought about a helper that takes the row count or the wait as parameters, but every call site uses exactly four forwards and 150 frames. The value is in naming the scenario, not in making it configurable. A private helper inside each test class would bring the duplication back across files, so the base class is the right home.

The replacement must keep behaviour identical. The helper runs the same four Forward calls and the same Frames( 150 ), so timing and swipes stay the same. The surrounding steps stay exactly where they are: the Debug/Clear sequence followed by Frames( 60 ), the Data setters with GameData.GetInstance().Save(), and the line that sets Application.internetReachability before the click. Only the repeated run-and-wait block gets swapped. In RunTests, the achievement-step assertions depend on two identical runs, and that remains true. I should still search for other copies of the pattern in the test files. Any sequence that uses a different frame count or a different number of forwards has to stay as it is rather than be forced into the helper.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions already pin the behaviour down. NewRecord shows after the first run. AdsButton appears only after the interval has passed and not on the first play. The review prompt counts its pushes. The run scores "4" with a personal best of 4. All of these should pass unchanged, and if one breaks, the substitution has gone wrong.